Switching to another sound category on this screen leaves the old range sliders alive after they are taken off the screen, so they pile up over a long session. Loading a sound with no parameters also crashes the screen. Old sliders should be released when they are removed, and an empty parameter list should simply leave nothing focused.

Today, when the screen swaps in sliders for a newly loaded sound, it loops over storingDataSlider and calls Controls.Remove on each RetroRandomRangeSlider. It does the same in the later teardown method. It never disposes them. Removing a control from its parent does not free its window handle or any drawing resources it holds, so each category change leaks a set of sliders. The fix is to call Dispose right after each Remove in both loops. These sliders are not reused after removal, since new ones come from the stored manager. That makes disposing them here correct, and it is better than waiting for the parent to dispose them, because these are no longer its children.

The setup loop keeps firstSlider as the first slider created and then calls firstSlider.Focus() unconditionally. With zero parameters firstSlider is still null, so that call throws. I'll guard it with a null check and update the comment to match. A test should load a zero-parameter sound and check that nothing throws. It should also switch categories repeatedly and check that the removed sliders report IsDisposed.